In the loop that builds the SP_ID filter for each regulation type, the check for matching rows copies the whole filtered view into a table just to count its rows. This wastes work and reads awkwardly. Please simplify it so behaviour stays the same. Also fix the misleading comment about setting dangerous-good data from the article list.

The code sets `dataView.RowFilter` for a regulation type. It then calls `dataView.ToTable().Rows.Count > 0` to decide whether to add " OR " to `sqlWhereCondition`. Each `ToTable()` call builds a new DataTable from the filtered view only to read its count. `DataView.Count` already gives the number of rows that pass the current `RowFilter`, so I use that in the OR check. The result is the same, both when the view is empty and when `sqlWhereCondition` is still empty on the first hit, and no table is built. The next lines still call `ToTable()` twice to check the count and read `Rows[0]["SP_ID"]`. I leave those as they are for now. They could later read `dataView[0]["SP_ID"]` in the same way.

Further down, the comment before `SetTransportionPropertiesFromArticle` talks about an "index number of the article list > 0". The code actually checks `articleListDataRow != null`. I change the wording to say the properties come from the article list when the item's article is found there. A test should confirm that `sqlWhereCondition` stays the same across mixes of matching and non-matching regulation types.